The map model classes disagree on how edit states and edit operations are named. The tower model uses upper-case names such as NEW, DELETED, ADD and CANCEL. Other models use New, Temp, Remove, Nothing, 未修改, add, endEdit, EDIT or COPY for the same ideas. This makes the models hard to read, and they cannot all build against one shared definition.

Every model should use one vocabulary:
- StateType: Add, Delete, Normal
- OperateType: Add, Modify, Delete, Cancel

Add, delete, modify and cancel must keep behaving exactly as they do now.

Today the tower model sets StateType.NEW when it creates a default tower. Its point lookup ignores entries whose State is DELETED, and a null Point still leaves the result null. The operation handler branches on OperateType.ADD, MODIFY, DELETE and CANCEL. ADD appends to TowerInfos, DELETE removes, MODIFY does nothing, and CANCEL removes the tower only when its state is NEW. These names probably come from the SyleNo.Common.ModelExtend import. The other models spell the same concepts differently, so there is no single definition the whole project can share. I want every model to use StateType.Add, Delete and Normal, and OperateType.Add, Modify, Delete and Cancel. Once this file no longer needs that import, I drop it.

I prefer a straight rename over adding aliases or keeping parallel members, because duplicates would just preserve the confusion. The risk is in meaning, not spelling. In other models, endEdit, EDIT and Update mapped to Cancel, and COPY and update mapped to Modify. So each branch has to be matched by what it does, not by how its name looks. In this file the mapping is one-to-one, so behaviour should not change. The comment that still says "state NEW" should be updated to say Add. The state property in the airspace model carries a JsonProperty. If enums are serialised by name anywhere, renaming could change stored or transmitted values, so that still needs a look.

Tests should pin down the following:
- A newly created tower has State Add.
- Cancel removes a tower whose state is Add and leaves one in Normal untouched.
- Delete removes the tower.
- Add appends it.
- The point lookup skips points in Delete state and tolerates a null Point.